The criteria class's GetHashCode gives a different value each time it is called, even for the same object or for two criteria with identical fields. Criteria that are equal must hash alike so they work as dictionary or cache keys.

Right now GetHashCode builds a fresh synchronized, case-insensitive Hashtable of the four identifying fields (_javaClassName, _listType, _filtername, _filtervalue) and returns that table's own GetHashCode. Hashtable does not override GetHashCode, so this is the reference-based hash of a brand-new object. It ignores the contents and changes on every call, which breaks the hashing contract for equal criteria.

I keep building the same table but derive the hash from its entries. I add up, per entry, the key's hash times 31 plus the value's hash, with 0 for a null value. Using a sum keeps the result independent of the table's enumeration order, which Hashtable does not guarantee. The arithmetic sits in an unchecked block so overflow wraps. One caveat: the keys are fixed ExProperty names, but the values are hashed with their own GetHashCode, which is case-sensitive for strings. The Equals override still needs a look to confirm it agrees. A test should show that two criteria with the same fields hash equally, that repeated calls are stable, and that null field values do not throw.